When the remote MSR unit is unreachable, or it drops the connection, the read and write paths can throw on a null link or fall through without a result. A closed link also stays referenced afterwards, and a failed connect leaves the client open. Reads and writes should come back as a clean failure ("-1,msuRead Fail" or false) so callers can recover and reopen.

Today both remote reply paths call securePrinterSocket.Read directly to get the one-byte response type. If the socket is null, because the connect failed, that call throws. If the first read returns something other than 1 byte, control leaves the if block and there is no failure return on that path, so it falls through. The close helper calls Close but keeps the reference, so a later read can reach a disposed stream. In the connect routine, when the SSL handshake hits an unexpected exception, the TcpClient is logged but never closed.

My plan is to guard the first read with a null-conditional that falls back to 0. The read path then returns "-1,msuRead Fail" and the write path returns false, using the same failure shapes callers already see elsewhere. The close helper should null the field after closing. The connect routine should close securePrinterClient on that exception path. The send helpers elsewhere now return bool, and the request sites there bail out early. Tests should cover reads after close, a peer that closes right away (Read returns 0), and a connect attempt that fails.